The socket client drops or corrupts messages. It can start overlapping writes, and it reads length headers and bodies wrongly when the network delivers fewer bytes than asked for. A closed connection can also leave reads spinning. Sends should stay strictly serialized, partial reads should be handled, and a remote close should be reported as an error rather than ignored.

Right now FinishWrite clears IsWriting before it calls EndWrite and checks WriteQueue. If another thread enqueues a message in that window, it sees IsWriting as false and calls StartWrite while this callback is about to call StartWrite too. That gives two concurrent BeginWrite calls on the same stream. I'll keep the flag set and clear it only when the queue is empty, so StartWrite chains from the callback while messages remain. I should still check whether the enqueue path reads WriteQueue.Count and IsWriting under a lock; if it doesn't, a narrow race remains.

On the read side, FinishReadHeader never calls EndRead. It just decodes data.Header as if all 4 bytes had arrived. I'll call EndRead, add the result to data.Offset, and issue another BeginRead for the rest until Offset reaches 4. This assumes Offset starts at 0 for the header read, which I need to confirm where the header read is started. A return of 0 from EndRead means the peer closed, so both the header path and the body path should throw an IOException for the existing catch to handle. Without that, the body loop keeps re-reading forever. Tests should feed headers split across reads, bodies that arrive in pieces, a mid-message close, and rapid concurrent sends.